When the game restarts, a player's timed offer comes back with a new end time instead of the one it was counting down to. The countdown should survive a restart, so that the player sees the same end time as before and cannot extend or reset the offer just by relaunching.

Today the shop tests read the starter offer straight from Profile.Timelines.GetTimelineById("timeline-starter") and assume it is already there. Nothing checks what happens to that timeline across a restart, and the offer's state is probably not kept with the player on the server. The plan is for the profile to carry the timelines in its TO, filling them from the login sync and writing them back out. On each Timelines.Updated, it also sends them to the server through a new save-timelines request. That request only goes out once the profile has a Clide, because a profile the login sync has not filled yet has no player to keep them for. I prefer this to keeping the end time on the device, since the server already returns the profile on sync. Keeping it with the player also means a reinstall or a second device cannot reset the countdown.

For the tests, the first timed-offer test should wait for the timeline rather than assume it exists at once, because it may now arrive with the sync. The new test should read the offer's Status.nextEvent and wait until the server has handled a save that holds that same end time. It then restarts the app, waits until the session has a profile, a world view and no scene transition, and checks that the offer's nextEvent is unchanged.